Picking a parameter from the view in the room finishes window should add it just before the "Select from view" entry and select it. The code that finds that entry must match how the entry is marked now, and other code needs the active document from this class.

Today the start code finds the select entry by comparing each item's Name with PanelRoomsEnums.ParameterSelectItemName. That marker is now an int, the invalid element id -1, and it sits in the entry's ParameterName. Name holds the display text "Select from view", so the match no longer fits; matching a string against an int probably will not even build. If the lookup misses, IndexOf returns -1 and Insert throws. The comment says that exception is logged and nothing is added, so the picked parameter would silently not appear. Matching on ParameterName targets the id-based marker. It also avoids clashing with a real parameter whose name happens to match the display text, since no real parameter has id -1.

I am also adding a static Document that reads Memory.ActiveDocument, probably for callers that reach the document through this class. Other uses of the marker still need a check to confirm they compare ParameterName too. A test should pin down that a picked item lands before the select entry, that the entry stays last, and that the picked item ends up selected.